The collision code compares tile IDs against the raw number 65535 to decide whether a map cell is empty. This magic number appears in many places across the collision routines, including the solidity checks and the neighbouring-tile checks. Nothing in those places says what the number means. Every copy has to stay in sync with whatever the tile map uses for an empty cell. I want these checks to refer to the tile map's named notion of a blank tile, so the intent is obvious and the empty-tile value can't drift between files. Collision behaviour must stay exactly as it is.

In this file, the collision loop walks `Core.TilesToCheck`. For each square it tests `tileMap.Map[squareX, squareY].TileID != 65535` before indexing `tileSet.TileList` to read the tile's `Solidity`. Then, for the diagonal-movement special cases, it repeats the same literal check on the neighbour above, below, left or right. Each neighbour check is already guarded by a bounds test against 0, `tileMap.Height` or `tileMap.Width`. The literal 65535 is standing in for "no tile here". It matters because a blank cell must never be used as an index into `TileList`. It is the same sentinel in five spots here and in matching blocks in several other files.

I'll compare against a named constant, `cTileMap.BLANK_TILE`, owned by the tile map class, since the map is what defines an empty cell. A local constant or a helper per file would leave the duplication in place. Changing `IsSolidTile`-style helpers alone wouldn't cover this file's inline checks, so I'm doing a plain textual substitution. The comparisons, bounds checks and branches stay as they are. One thing still needs a look: whether the constant's type and value equal 65535 and compare cleanly against `TileID` without a cast or sign change. If `TileID` is a ushort and the constant is declared differently, the comparison could quietly behave differently. One file qualifies it as `Quail2D.cTileMap`, so namespaces also need to resolve in each file.

The other collision files get the same replacement, including their `IsSolidTile` helpers and `continue` guards. It's worth a search for any remaining 65535 in tile-related code. A test should confirm that a map with blank cells next to solid ones collides identically before and after. That includes diagonal movement against a solid neighbour, and a blank cell at the map edge never reaching `TileList`.